When a second shake starts while one is still running, the camera can end up tilted for good. The second shake records the already-shaken rotation as its rest pose and restores it when it ends. After any number of overlapping shakes, the camera should return to its rotation from before the first shake.

Today shakeCoroutine saves transform.rotation into originRotation when it starts. It jitters the rotation with a decaying intensity and then writes originRotation back. Each coroutine is independent. If shake() is called again mid-shake, the new coroutine captures a jittered rotation as its origin. Whichever coroutine finishes last then restores that wrong value, so the camera stays tilted.

I'll keep a count of running shakes on the component. Only the first one, when the count goes from zero, captures the rest rotation. Every coroutine uses that shared value as its origin and decrements the count when it finishes. Because all coroutines restore the same rotation, the order in which they end doesn't matter. A simpler fix would be to stop the previous coroutine, but that cuts short a shake already in progress. A test should start a shake, wait briefly, start another, wait until both have ended, and assert the camera is back at Quaternion.identity.